The __ConvertToUnmanaged helpers across the wrapper classes cast each managed interface to IImplementable just to read its Implementation. Those casts are noise repeated in every wrapper. The helpers should read Implementation directly on the managed object and keep the current behaviour.

In IDX9DataBridge.__ConvertToUnmanaged the code takes an Autodesk.Max.IIDX9DataBridge. If it is null, it returns null. Otherwise it casts the object to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDX9DataBridge and calls unmanagedIDX9DataBridge(). The same cast shows up in many other wrappers, for FileDropType, Light, IShaderManager, OpQueue and others. Some write IImplementable and some the fully qualified Autodesk.Max.IImplementable. Dropping that cast only compiles if Implementation can be reached through the managed interface type itself. So I need to confirm that IIDX9DataBridge and the other parameter types expose Implementation, probably by inheriting IImplementable. If one does not, that helper has to keep its cast or the interface has to change.

The null check stays exactly as it is. The outer cast to the IUnmanagedContainer interface also stays, because Implementation still has to be narrowed to reach the typed unmanaged accessor. If that cast fails, it throws just as before. Every generated wrapper with this pattern needs the same edit, and I should apply it consistently. A useful test passes a non-null managed object through __ConvertToUnmanaged and checks that it returns the same unmanaged pointer as before. A second test checks that null still maps to null.